The level info panel's second and third star tasks read awkwardly. "Finish in the top N" changes with the competitor count, and for two-runner levels it means the same as winning. "Win without hitting a bar" bundles two goals into one. Each level should offer three distinct goals: finish the race, clear every jump, and win the race.

In `LevelInformation`, each level sets `strTaskTwo` to "Finish in the top " plus `(level.sPersonCount + 1) / 2`, and `strTaskThree` to "Win without hitting a bar". `sPersonCount` is `2 + i % 5`, so it ranges from 2 to 6. With two competitors the integer division gives 1, and "top 1" is just another way of saying win. The third task mixes a placing goal with a clean-jumping goal. I am splitting these into separate, fixed goals: "Clear every jump" for task two and "Win the race" for task three. Fixed strings also remove the need to derive the text from the competitor count. Whatever awards the stars probably needs a look, so it checks these conditions rather than placing in the top half.

The info-panel test in `LevelTests` has to change too. For the 800 m, three-competitor level it now expects "Finish in the top 2" and "Win without hitting a bar". It should expect "Clear every jump" for `textTask2` and "Win the race" for `textTask3`, and "Finish the race" for `textTask1` stays as it is.